Three faults in the picture manager need fixing. If the Images folder holds a "User" subfolder, it is listed as an ordinary category, so user pictures turn up among the others and again at the end instead of only last. Saving a coloured picture fails silently: if the file cannot be written, the user is not told and the work is lost unnoticed. Loading a picture also leaves the temporary image it was copied from undisposed, which wastes resources over a long session. Users should see their own pictures exactly once, at the end, and should be told when a save fails.

The folder walk fills the array di. Slot 0 holds the default folder. The loop copies every other directory from dirs, and j is not advanced for the skipped default entry. After the loop the code writes the user folder into di[limit]. Nothing stops a directory named "User" under the Images folder from being copied as one more category. Its pictures then appear in the middle of the walk, and the real user folder is appended at the end as well. I will skip any entry whose Name is "User" in the same way the default is skipped.

That extra skip changes the arithmetic. Once two kinds of entries can hold j back, j may end short of limit. Writing the user folder at di[limit] would leave an empty slot before it, and the foreach would then meet a null DirectoryInfo. So I will put the user folder at di[j] and shrink the array to j + 1. That keeps the user folder last and removes the trailing holes. The test should add a User folder under Images containing a copy of a user picture, then check the walk order: default first, the other categories next, and the user's picture once, at the end.

StoreImage wraps the write in a try block whose catch only closes the stream and throws the exception away. I will keep closing the stream first, then show the exception message in an error MessageBox. The catch needs to bind the exception for that. A test can make the stored file path an existing directory so that FileStream throws, answer the dialog, and check that a shown message contains that path. That exception message probably names the path, but I should confirm it.

In LoadImageFromFile, each branch copies the result of Utility.ImageFromFile into a new Bitmap and drops the source without disposing it. The copy owns its own pixels, so I can wrap each source in a using block and dispose it straight after the copy. I will do this in all three branches: the stored copy, the original when no stored copy exists, and the non-stored path. Whether the source also keeps the file open depends on ImageFromFile, which I should check. The existing colour assertions on loaded images should keep passing, since they read the copied bitmap.